When the hub can't be reached, clicking Host Session or Join Session fails silently. The exception escapes the async click handler and nothing appears in the debug log. Trying again after the hub comes up is also unreliable, because the earlier connection attempt is left behind.

Separately, unticking the smoothing checkbox does not make the follower write each incoming packet as it arrives. The position stays driven by the smoothing path instead.

I want a failed connection reported in the log, a later retry that works once the hub is reachable, and smoothing-off to apply packets directly.

Today the host and join buttons wire straight to OnHostClicked and OnJoinClicked through async lambdas. ConnectToHubAsync only sets connected after ConnectAsync completes. If ConnectAsync throws, that exception leaves an async void handler and nothing reaches debugTextBox. Each call also creates a new SignalRService without disconnecting the old one. The SimConnectService setup likewise makes a new instance without disposing the previous one, so hosting a second time probably leaves a stale service behind.

I'll catch at the click handlers rather than inside ConnectToHubAsync, and log "Connection failed: " plus the message there. This keeps that method's contract of letting the exception reach the caller. Before creating a new service I'll disconnect any existing signalRService, and dispose the old simConnectService. In the sync timer's self-stop branch I'll make the Stop and Dispose calls null-tolerant, since a retry can leave that timer field null.

For smoothing, the direct-apply branch only fires for the first fix, when lastReceived is at 0,0. I'll widen that condition to also fire when enableSmoothing is false, so every packet becomes both lastReceived and currentInterpolated at once.

Tests should pin three things. First, with SHAREDCOCKPIT_HUB_URL pointed at an unreachable local port, hosting logs "Connection failed: ". Second, after restoring the variable, a second Host Session click reaches "Give Controls". The finally block must restore the variable so other tests aren't affected. Third, with smoothingCheckbox unchecked, one packet at latitude 32 lands in PLANE LATITUDE exactly as sent.